Across the survey activities, many calls that put extras on an Intent assign the returned Intent to a local variable that is never used: newMeasureResult, editPointResult, resultIntent, preader and others. The extras are stored correctly, because PutExtra returns the same Intent, but the dead locals clutter the code. They also suggest that a different Intent is being built, which is easy to misread. The goal is to drop these pointless assignments so each call reads as what it is, without changing any extra that is sent or returned.

In the point-editing result path, after the edited point is added with AddTmpTopoPointObj, the code calls dataResult.PutExtra ten times: for the new-measure flag, name, description, code, advanced check, the symbol fields and the antenna value from panelAntennaGps. Each call assigns its return value to its own local, and none of those locals is read afterwards. SetResult is then given dataResult itself. The existing comment already says PutExtra returns the same Intent, so the locals are aliases of dataResult and nothing more. The same pattern appears in the other survey activities and fragments, for camera capture intents, GIS editor launches, height calculation, template saving and result intents.

I could keep the locals and use them, for example by passing one of them to SetResult or StartActivityForResult. That would only make readers wonder why one alias was picked over the original. Chaining the calls would also work, but it changes the layout more than needed. The simplest honest form is to discard the return value and call PutExtra as a statement on the intent that is really sent. I leave every key and value expression exactly as it is, including the order of the calls. This is only a cleanup, and behaviour must not move.

The one risk is deleting a local that is read later, so in each file I still need to confirm the removed name has no other use. A quick test should start each affected activity or finish each result path, then check that the delivered Intent still carries every extra under the same keys with the same values. For this file, that means the result Intent has all ten extras and Result.Ok.